The OBSTRN unknown-sounding check accepts an obstruction with any WATLEV value when QUASOU is null or contains 2 and nothing else is set. Only WATLEV 3 to 5, or an unknown WATLEV, should pass this case, so wrong water levels get flagged.

Today the condition in Check requires that VALSOU has no value and that obstrn.ValsouUnknown() is true. Its WATLEV clause is an OR of WATLEV being 3, 4 or 5 with a second call to ValsouUnknown(). That second call is always true at that point, because the same call is already required earlier in the condition. So the WATLEV clause never restricts anything. The existing comment even admits that any WATLEV passes. The second call is clearly meant to test whether the water level is unknown, not the sounding.

I am replacing it with obstrn.WatlewUnknown(). The name looks like a misspelling of WATLEV, but it is the predicate that answers "is WATLEV unknown". I still need to check how it treats a null WATLEV versus an explicit unknown value. I am also rewriting the comment to describe the intended rule instead of the bug. The rest of the condition (QUASOU, TECSOU, SOUACC) stays as it is.

Tests should cover three cases, each with VALSOU missing and QUASOU either null or containing 2. WATLEV 3, 4 or 5 passes. An unknown WATLEV passes. A known WATLEV such as 1 or 2 no longer passes this rule.